In the monster detail popup, the fleet ship list goes wrong when the popup is opened several times. Ships from monsters viewed earlier pile up in the list, and ship slots hidden on one opening can stay hidden on the next. Each opening should show exactly the current monster's ships.

Whenever the popup refreshes, it looks up `MonsterFleetInfo.Find(kind)` and fills the `fleets` collection. It then loops over that collection, writing count, tier and icon into the slot components at offsets 30, 36 and 42 plus `index`. Nothing empties `fleets` first, so entries from the previous monster remain, and the loop runs over stale and new ships together. The slot root at offset 6 plus `index` is probably hidden somewhere for unused slots, but the fill loop never switches it back on, so a slot hidden for a small fleet stays hidden when a larger fleet appears.

I'll clear `fleets` right after the lookup and before the null check, so a monster with no fleet data also ends up with an empty list. Inside the loop I'll activate each slot that gets filled. Deactivating the leftover slots still needs a look elsewhere in the method. A test should open the popup for a large fleet, then a small one, then the large one again, and check that the visible slots and their contents match each time.